Materials, items and the make-weapon record are each stored as counts by id under their own save key. InventoryManager, ItemManager and AchievementManager each carry an identical copy of the code that loads, increments, reads and saves these counts. A fix to that logic, such as how MiniJSON's string keys and long values are parsed, has to be made three times. I want the three managers to share one implementation without changing what gets saved or loaded.

Today each of the three managers holds a Dictionary<int, int> and has a load method. That method clears the dictionary, reads the save with Util.ReadSave and casts the result to Dictionary<string, object>. It then parses each key with int.Parse and converts each value with (int)(long). Adds use a ContainsKey branch and then write the whole dictionary back with Util.WriteSave. Reads return the stored value or 0. Between InventoryManager and ItemManager, the only real differences are the save key and the method names. AchievementManager always adds 1 and calls WriteSave inline instead of through a private save method.

I'll pull this into a small CountStore class that takes the save key in its constructor and exposes Load, Add and Get. The managers keep their public methods (LoadMaterial, AddMaterial, GetMaterialCount and the others) as thin pass-throughs, so callers don't change. I prefer composition to a shared base class because the managers already inherit from DH_Singleton and also hold other state, such as m_weapons and m_achievements. Get can use TryGetValue, and Add can set Get(id) + count, which folds away the ContainsKey branch. Negative counts keep working as spending, and callers still check the count first. Behaviour should stay byte-identical: each Add still saves at once, and Load still clears first. A test should save a few counts, reload them into a fresh store, and check that the values match, that a missing id reads 0, and that repeated adds accumulate.